The legend and at-risk table label collections are reached through terse abbreviations (VLab, GLab, SLab) that say little about what they hold. Anyone reading the plot forms has to look up the declarations to know that these are the value-line, group and symbol label sets. The label collections are moving to descriptive names, and every plot options form that fills its checked lists from them has to follow, or the project will not build. The forms should behave exactly as before. Each list should show the same entries, with the same checked state and the same text.

In this form, several routines fill checked list boxes from the plot's label collections. For value lines, the first loop walks lines whose Active flag is 1 and checks Plot.Legend.VLab(I).Show. The second loop walks from Plot.NumLines + 1 to Plot.Legend.NumVLab and also takes each entry's text from VLab(I).RefLineLabel. The group list reads Plot.Legend.GLab through Plot.Legend.GroupOrder(I). The at-risk list reads Plot.AtRiskTable.Table.GLab the same way. The symbol list takes its checked state from Plot.Legend.SLab(I). Every use only reads Show or RefLineLabel.

The need is a rename of those members. VLab becomes ValueLabels2, GLab becomes GroupLabels on both Legend and AtRiskTable.Table, and SLab becomes SymbolLabels. The same substitution has to land in every form that touches them: ScatterPlot3DFrm, DemingRegPlotFrm, CFPlotFrm, ProbPlotFrm, QCPlotFrm, and probably others. I will search the whole project for the old names. The "2" suffix on the value-label name is unclear to me, but it is the name callers now have to use. I could keep the old names as thin alias properties so that fewer call sites change. That would leave two spellings for one collection, and the point is to stop using the cryptic ones, so I will change the call sites directly.

The count members NumVLab and NumGLab keep their names here, so the loop bounds do not change. The index arguments do not change either, including the GroupOrder indirection, and neither do the Show = 0 tests. The comment above the symbol check still says SLab. It will read oddly next to SymbolLabels, so it is worth updating when I am in there. Some of the other forms have similar comments that mention SLab or VLab.

Nothing about behaviour should move, so a test should pin down the output. For a plot with some inactive lines, extra value labels beyond NumLines, a reordered GroupOrder, and a mix of Show values, the value, group, at-risk and symbol lists should hold the same items. They should also have the same checked states and the same RefLineLabel text as they did under the old member names.